Several test classes each carry their own copy of the same play-test scaffolding. These copies cover stopping the scroll during normal play, putting the last left branch on the cat's lane, reading and writing the save file, and running a launch through to game over. The copies have already drifted. Some place the branch in a single frame, some toggle it off and on first, and some hardcode the cat's position. The setup should live in one place so every test drives the game the same way. Fixes should only need making once.

In the continue tests, Offer stops the scroll by zeroing NormalSpeed and scrollManager.scrollSpeed on the state returned by Play.Normal. Hit takes the last block of the LBlockObjects pool and switches it off for a frame. It then moves it to -0.97 and a local CatY of -1.21 and switches it on for another frame, so the trigger fires as a fresh arrival. Saved reads PDSaveData.pdd from the parent of UNITY_PERSISTENT_DATA_PATH. The game-over and pause-back tests hold near-identical copies of this setup. Those copies use Blocks[9] and set it active without the off/on toggle. Each file also writes its own save string.

I'm moving all of this into Play so the tests share one version. Still waits for E_GAME_NORMAL, then stops the scroll. Put does the off-a-frame, move, on-a-frame placement. Hit uses Put on the last left branch at CatY, which becomes a public constant there. Saved, WriteSave and Over also move into Play. I keep the frame-separated version of Hit rather than the simpler one-step form. That version doesn't depend on the block already being inactive, so the trigger fires reliably. For the same reason I pick the last block in the pool over a fixed index 9, which assumes the pool size.

Offer now calls Play.Normal and then uses Play.Still for the state. Hit still waits up to 1.5 seconds for the Continue panel when the state reaches E_GAME_STOP. The save assertion uses Play.Saved. The System and System.IO imports drop out of these files. The existing tests should pass unchanged: the continue offer at 2000 with coins, the saved "1\tCoin\t150" line, and the game-over counts.